The code that sets up the allocation, pick and shipping processors assigns `SkipStep` by casting `OrderOptionStep` values to int. That no longer matches how `SkipStep` is typed on those processors, which now use the enum itself, so these lines fail to build or work against the type. This shows up in three flows: the combined allocate-pick-ship flow, the wave-pick flow, and the stockup flow. The assignments should use the enum value directly, so the step to skip stays strongly typed and the file builds against the processors as they are now.

Today, each place in this file that prepares `allocationProc`, `pickProc` or `shippingProc` sets `SkipStep` from an `OrderOptionStep` value with an explicit `(int)` cast. Allocation and pick get `OrderOptionStep.Pick`. Shipping gets `OrderOptionStep.Shipping`. The comment beside the first allocation setup explains the intent: with `SkipStep` set to Pick, allocation creates pick data for the pick processor without doing the pick itself. That behaviour is the one I need to keep.

The problem is the cast. I believe `SkipStep` on these processors is now typed as `OrderOptionStep`, though I should confirm that on the base processor before editing. C# has no implicit conversion from int back to an enum, except for the literal zero. So casting the enum to int and assigning it to an enum-typed property is a compile error. Even if a conversion made it compile, it would throw away the type safety the enum gives, and it would invite callers to pass arbitrary integers.

The fix is to drop the cast and assign the enum member directly. The other option would be to keep `SkipStep` as an int, or to add an int-based overload so the casts still compile. That would go against the direction of the property's type, and it would spread two ways of expressing the same setting. Assigning `OrderOptionStep.Pick` and `OrderOptionStep.Shipping` as they are is the smallest change. It also reads the same as the intent in the comment.

I need to catch every occurrence in this file. There are three areas. The first is the combined allocate-pick-ship setup, which sets all three processors. The second is the wave-pick path: allocation and shipping are set up front, and pick is configured only inside a conditional block before `SetProcessData(allocationProc.PickDetails)`. The third is the stockup path, which sets allocation and pick only. It is easy to miss the nested pick assignment in the wave-pick path, so I'll search the file for `SkipStep` after editing. I should also check whether any comparison against `SkipStep` elsewhere still treats it as an int. Anything outside this file that assigns it with a cast would need the same treatment, but I'm told no other file changes, so those are probably already clean.

The underlying numeric values are unchanged: the enum members are the same ones that were previously cast. So the processors should see exactly the same step at runtime. The surrounding settings are left as they are: `IsUsedNewUpdateOrder`, `SetIsProcessIgnoreStatus(true)`, the options objects with `IsCheckOrderStatus` and `IsNotReloadDetail`, and the `DisabledAutoCommit` calls. The order of pick and shipping relative to allocation is also unchanged.

For tests, the main check is that the project builds. Beyond that, I'd want a test that runs one of these flows, ideally the combined allocate-pick-ship path. It should show that allocation with `SkipStep` set to Pick still produces pick details without performing the pick. It should also show that the pick processor then consumes them, and that shipping with `SkipStep` set to Shipping behaves as before. A similar check on the wave-pick path would cover the conditional pick setup, so that branch is confirmed to receive the enum value too.